Views and windows are opened, hidden and checked through raw string names such as "window_setup" and "folder_choice" scattered across the setup flow, launch code and scan logic. A single typo fails silently at runtime. Names should be checked by the compiler and kept in one place.

Right now the setup enhancement page wires its Back, Continue and Settings commands to UiManager.instance.ShowView and ShowWindow with literal strings: "folder_choice", "congratulations", "window_setup", "window_settings". The same literals recur in the folder choice and scanner detection view models, the app startup, WindowSetup's close handling and its AttWindow attribute, and LaunchUtility. Nothing ties a caller's string to the name a window registers under. A misspelling just finds no view. The enchancement progress window is even checked as "window_enchancement_progress_main_window", which is easy to get wrong.

I'll put shared constants in UiWindowName and UiViewName and swap every literal for them. They have to be const, not static readonly, so they can be used in attribute arguments like AttWindow. Each constant's value must equal the old literal exactly so registration and lookup still match. The "switchToEnchancement" argument to the settings window is a parameter, not a window name, so it stays a string. A test should check that every constant resolves to a registered view or window.